When a computer is assigned to a primary site below the central site, the OSD readiness tab on the computer list does not show that computer's required OS deployments on that primary site. Only the central site's deployments appear, so an operator cannot confirm from the portal that a task sequence deployment like "Deploy Windows 10" has reached the site that will actually run it. The tab should list the OSD deployments found on the computer's primary site next to the central site ones, under the "OSD Deployments (Primary Site)" heading. It should not claim the deployment is not yet replicated when it is.

In the list page's OSD readiness code, a `Deployment` client built with `LogType.Distribution` walks the computer's collections. For each collection it gets the resource's OSD deployments, resolves their task sequences and fills `advpackagesCS` with the central site's values. A `colPS` list exists for the primary-site side, and the tab text has an "OSD Deployments (Primary Site)" line. Nothing in the loop I'm looking at queries the primary site, though. For a computer whose `remotesite` is true, the primary-site column probably stays empty, and the page then reports the deployment as not replicated.

My fix is to build a second `Deployment` aimed at `primarysite` next to `tmpClient` and reuse the per-collection loop. When `remotesite` holds, I'll call `GetResourceDeployments(computerItem.ResourceID, col.Key, 4)` and `GetTaskSequenceByDeploymentID` on that client and add each value to `colPS`, skipping duplicates the same way `advpackagesCS` does. I'm keeping it inside the existing collection loop instead of doing a separate pass. That way it uses the same collection keys, so the two columns compare the same deployments. Guarding on `remotesite` keeps computers on the central site from querying a provider they don't need. I still need to check that the code comparing `colPS` against `advpackagesCS` treats equal sets as replicated. I also need to confirm that `primarysite` is set before the client is constructed.

For the test I'll insert a PS2 row into `SMS_Site` reporting to PS1, with the server pointing at the same database, so the primary-site client reaches real data. The test registers a computer, moves its assigned site and its `SMS_FullCollectionMembership` rows to PS2, and adds it to `PS100010` by a direct rule. It syncs the portal's Computer table and checks that `SiteCode` is PS2, so the remote-site path is really taken. Then it opens tab 4 for that resource ID. The tab must contain "Deploy Windows 10" under both the Central Site and Primary Site headings, and the page must not contain "not yet replicated".

Cleanup matters because the site database is shared. A finally block removes the direct rule, puts the assigned site and membership back to PS1, and deletes the PS2 row. That keeps later tests from seeing an extra site or a computer assigned elsewhere.